The Capacity Upgrade Advisor test covers only the simplest quote: one more 300 GB shelf on the loop that already exists. It never checks a shelf on a new loop, where the two free ports need optical SFPs and LC cables for both paths. It never checks what happens once every free port is used and the advisor must quote an extra HBA. The installed port count it expects for the FAS3140 sample also looks wrong, since two ports should be free. The test should cover these cases so that regressions in port counting, cabling and HBA quoting show up.

The test `AdvisorReadsASysconfigAndQuotesAShelf` opens the advisor with a FAS3140 sysconfig: one DS14 shelf of fourteen 300 GB drives, cabled multipath over two ports. It checks the system, slot, loop, shelf and drive views, and on those it expects 1 used slot, 3 installed ports and 2 used ports. It then sets only the drive type and capacity, clicks add once, and expects exactly three quote lines: one 974015A-ESH4-QS-R5 shelf, two X6530-R6 shelf cables and two X800-42U-R6 power cords. It never sets `loopCombo`, so the new-loop branch of the advisor is never run.

The installed port figure is the first thing to fix. With two ports in use, a quote that uses "the two free ports" for a new loop only makes sense if four ports are installed, so the expectation becomes 4. Production code probably counted one port too few and has to be corrected alongside this. I still need to confirm where `installedPorts` is worked out.

Three separate tests would each reparse the same sysconfig. I would rather drive one advisor through three quote rows in a loop, because the rows depend on each other. The first row is FC 300GB / 15K on the existing loop. The second is FC 450GB / 15K on a new loop, and it uses up the two free ports. The third is SATA 500GB / 7.2K on another new loop, and only there does the advisor have no port left and must quote the quad-port HBA. Putting them in separate tests would lose that port pressure. Each row sets drive type, capacity and loop explicitly, so no selection carries over from the row before.

After clicking Advise, the quote grid should read, in order:
- 1 974015A-ESH4-QS-R5
- 1 X54015A-ESH4-QS-R5
- 2 X6530-R6
- 4 X6539-R6
- 2 X6524-R6
- 4 X800-42U-R6
- 1 X2054B-R6

Shelf-to-shelf cables are quoted only for the existing-loop shelf. SFPs and LC cables cover both paths of the new loop on the free ports. Power cords come in pairs for the two quoted shelves, and one HBA covers the third loop. No SATA shelf part appears in that list, so I need to check that this is what the advisor is meant to quote for the port-starved row, rather than an oversight. Asserting the whole ordered sequence also pins down the row order and the merged quantities, not just which parts are present.

The doc comment has to be rewritten to describe all three quoted items. Other UI tests, such as the capacity wizard and ad-hoc visualizer ones, are being tightened at the same time. They use the same `Member`, `click` and `text` helpers, so any helper changes must keep this test working.